The experiment runner calls the facility model through short, meaningless accessor names such as cC, cM, cL, cm, EW, EY and dW. Several of these differ only by letter case. Code that decides whether interactive, planning or data results are stale is hard to read and easy to get wrong. Callers should use the model's descriptive accessors, and the duplicate short aliases should go, so each model member has one readable name. Run behaviour, stale-result messages and table view resets must not change.

ExperimentRunner reaches into FacilityModel through cryptic accessors. It iterates tables with cC() when refreshing export trackers and in ResetPlanningViews, ResetViews and ClearViews. It reads revision counters through cM(), cL() and cm(). It checks EW() before raising the port-changed handler in interactive mode, scans EY() for script items with no run frequency, and passes the model to dW().B(...) at the end of planning runs. On FacilityModel, cC() simply returns GetTables() and dW() returns GetProjectSaver(), so those short names are pure aliases of members that already have readable names.

The real hazard is the revision counters. cM, cL and cm record three different things. cM feeds the planning revision (previousIndex, PlanningStaleReason, HasPlanningChanged). cL feeds the interactive revision (selectedIndex, InteractiveStaleReason). cm feeds the data revision (currentIndex, DataStaleReason, HasDataChanged). cM and cm differ only in case, so a slip silently compares the planning revision against the data counter and reports the wrong stale reason. I'll switch each call to its descriptive counterpart: cM to GetPendingCountC, cL to GetPendingCountA, cm to GetPendingCountD. I also need to confirm that each target returns exactly what the old call did, including in the effectiveRevision choice inside the table refresh loop.

For EW and EY I'll use IsDebuggingEnabled and GetImportScripts. I still need to check that those members exist on FacilityModel and match the old ones, or add them there as thin forwards. The same applies to the pending-count accessors. cC and dW are easy because their delegation to GetTables and GetProjectSaver is explicit.

I could mark the old aliases obsolete and migrate gradually, but FacilityModel is internal, so every caller is inside this codebase. Removing the aliases in the same pass is cleaner: the compiler flags every leftover use, and the class stops carrying two names for one thing. FacilityModel is dropping cC, dW and a long run of similar aliases (ca, cB, Ci, CT and others) at the same time. So TableSelectionControllerBase and the command menus that used cC, cE and ce also have to move to GetTables, GetImportDataConnectors and GetGridExporters, along with whatever other callers the build turns up. Comments that still mention EW() or Ey() in the export path should probably be updated too, so they don't point at names that no longer exist.

The logic around these calls stays as it is. The -1 sentinel checks in InteractiveStaleReason, PlanningStaleReason, DataStaleReason and HasDataChanged keep their form. HasPlanningChanged still compares without a -1 guard. The ParentElement HasDefinitionChanges check still takes priority in InteractiveStaleReason. The null-safe ActiveModel?.GetRunMode() checks before the project saver call are unchanged. The only edits are which accessor gets invoked.

Tests should pin down the three stale reasons separately. Bump only the planning counter and only PlanningStaleReason should become non-null. Do the same for the interactive and data counters. With a recorded value of -1, each reason should stay null. ResetPlanningViews, ResetViews and ClearViews should still reset every table's tracker range, lower or upper bound and its bindings. A planning-mode run, with or without animation, should still hand the model to the project saver before detaching the ending condition.